After the active raider's data is re-downloaded, the inventory menu rebuilds it in a way that does not fully match what the server sent. The rebuilt raider should carry everything the response holds, so that its metadata and inventory update correctly.

When downloaded raider data comes back, the inventory menu builds a new LoadedRaider. It takes the parsed RaiderData, reuses the guild data of the current active raider, and passes the result to UpdateRaiderMetaData and UpdateRaiderInventory. The parsing goes through Unity's JsonUtility.FromJson. That parser skips data it cannot map, such as dictionaries, properties and some nested or polymorphic shapes, and it gives no error when it does. The likely result is a raider whose inventory or avatar data is partly empty. Newtonsoft's JsonConvert.DeserializeObject<RaiderData> handles those shapes. The rest of the project probably reads the server with it already, so the same JSON would parse the same way in both places.

The constructor arguments and the two update calls stay the same; only the deserializer changes. Some things still need a look. RaiderData's field attributes, such as [SerializeField] private fields that Newtonsoft skips by default, may stop data from landing. Snake_case naming may need a match too. A test should reload a raider that has inventory items, including a socketed gem, and check that the inventory and avatar match the server.